The display-name switch for the plot sorting order still uses the old HorizontalVerticalSortingOrder member names: Drilling, AllOtherElements, HorizontalLines and VerticalLines. The enum is being renamed to Discrete, Other, Horizontal and Vertical, so this switch must follow or it won't build. Users should see the same labels as before.

This switch maps each HorizontalVerticalSortingOrder value to a resource string: TextDrillingPunching, AllOtherElements, HorizontalLines and VerticalLines. Any value not listed falls to the default branch and gets an empty name instead of an exception. The enum members are being renamed to shorter, more general names. Related enums are changing the same way, for example NestLengthAdaptation and FileExtensionOptimizationGroup. The old case labels here will stop compiling.

I'll change only the case labels and keep every resource mapping as it is. Discrete still returns TextDrillingPunching and Other still returns AllOtherElements, so the text users see does not change. I won't rename the resource keys to match the new names. That would mean editing translations for no benefit. The empty-name default stays as it is. A test should check that each of the four renamed values returns the same resource string as before. If the underlying integer values of the enum changed, I should probably also check that persisted sorting settings still load correctly.